The demo app has several rough edges in this part of the code. Typing a non-numeric prompt number or line number into the LCD fields makes the save-prompt, display-prompt and display-message actions throw instead of reporting bad input. Starting or stopping IP socket monitoring always prints "Successful", even when the SDK returns an error. The HTTP helper that posts XML encodes the body as ASCII while declaring utf-8, which mangles any non-ASCII characters. It also leaves request and response streams to be cleaned up later. Invalid input should be reported in the output, real failures should be shown as errors, and the HTTP posting should send correct bytes and release its resources.

There are three separate problems here. The LCD handlers call Convert.ToInt32 on tbLCDPrompt.Text and tblcdLine.Text inline, as arguments to lcd_savePrompt, lcd_displayPrompt and lcd_displayMessage. Each handler already checks for missing parameters, but only for emptiness. A value like "abc", or one that overflows int, makes Convert throw FormatException or OverflowException out of a button handler. In a WinForms demo that probably means an unhandled-exception dialog rather than a message in the output box.

I'll parse the values into locals before the SDK call, wrap the parse in a try/catch, print "Invalid Parameters" and return. For displayPrompt, both values are parsed inside one try, so either one failing gives the same message. I considered int.TryParse, which is cleaner. But the sibling changes elsewhere in the demo (config group removal, getByteArray parsing) use the same try/catch-with-message shape, and keeping one idiom across the demo matters more than the small style win. The existing "Missing Required Parameters" checks stay as they are and still run first.

The monitor start and stop routines capture rt from ip_monitorSocketConnectionStatus and then ignore it, printing success unconditionally. That is a lie to whoever is testing a device. I'll branch on RETURN_CODE_DO_SUCCESS. On failure, the message will follow the format the other handlers use: "failed Error Code: 0x", the hex of (int)rt, and errorCode.getErrorString(rt), printed with color_error. It will then call checkLastExtendedErrorCode(ident), matching how other failures are reported. The arguments passed to the SDK don't change.

The HTTP posting helper sets ContentType to "text/xml; encoding='utf-8'" but encodes with Encoding.ASCII. Any character outside ASCII becomes '?', so the body doesn't match the declared charset. Switching to UTF8.GetBytes fixes that. ContentLength is already taken from bytes.Length, so it stays correct with multibyte characters. I'm leaving the odd encoding= parameter spelling in the header alone; changing what the server sees is a separate question.

The stream handling is the other half of that helper. If Write throws, the request stream is never closed. The HttpWebResponse is never disposed, so the connection can stay checked out of the ServicePoint pool. The StreamReader is abandoned too. I'll wrap the request stream, the response and the reader in using blocks. Returning from inside the nested usings is fine, because disposal still runs. When the status is not OK, control falls out of the using and on to whatever the method already does after the try; that path stays as it is. The existing WebException catches also remain.

To test: entering non-numeric or overflowing text in the prompt or line box should print "Invalid Parameters" and not call the SDK. Valid numbers should behave as before. With a device that rejects monitoring, or with none connected, the output should show the error line in the error colour rather than "Successful". For HTTP, posting XML containing a non-ASCII character should arrive intact on the server. Repeated posts shouldn't exhaust connections, which is the symptom undisposed responses tend to produce.